When a camera file receive hits a retry state (FTS_WAIT_RE_RECEIVE), the wait loop stops as if the transfer had gone idle, and the call returns false. A transient re-receive should not fail the download. The wait should keep going until the transfer really finishes or fails. This should hold in every receive path.

Right now the receive wait loop polls cna.CheckFileTrans(handle) and maps each FileTransStatus to an FtStat. FTS_REQUEST_RECEIVE, FTS_WAIT_RECEIVE and FTS_RECEIVING map to FTSTAT_EXECUTING, so the loop keeps waiting. FTS_WAIT_RE_RECEIVE is grouped with FTS_IDLE as FTSTAT_IDLE. A retry therefore ends the wait, and the call returns false even though the camera is still working on the transfer. The comment above the switch documents that behaviour, so it is deliberate but wrong. The fix is to move FTS_WAIT_RE_RECEIVE into the executing group and update the comment.

The same mapping sits in several receive paths, so each switch needs the same change to keep them consistent. One of them only adds the case, and I need to check that it has no leftover duplicate under FTS_IDLE. One risk is a camera that stays in re-receive forever. Whether that is bounded depends on the loop's existing exit conditions, which I should confirm. A test should check that a status sequence of FTS_WAIT_RE_RECEIVE then FTS_RECEIVED returns success. It should also check that FTS_IDLE still ends the wait as idle.